The 2D slot pattern renderer no longer fits the geometry types it draws with. Code that builds a renderer has no direct way to hand it a slot pattern and get a renderer whose rotated bounds are ready before the first paint. The code also treats a boundary's point collection as a plain array it can transform in place. It also uses segment intersection results as if they were booleans. The renderer needs to build and work against the current geometry types. Drawing must never change the slot pattern's stored boundary, and the grid-label edge choice must keep working.

Right now the renderer only gets its `_slotPattern` from elsewhere in the partial class, and `RotatedBounds` is filled by `CalculateRotatedBounds` whenever that code happens to run. Callers that want a renderer for a given pattern have to create it and then remember to set things up. I want a constructor that takes the `SlotPattern`, stores it and calls `CalculateRotatedBounds()` at once. That way the label logic, which indexes `RotatedBounds(0)` through `RotatedBounds(3)`, never runs against bounds that were never computed. `CalculateRotatedBounds` reads `Boundary`, `Azimuth` and `BaseRotation`. I need to check that it copes when those are still at their defaults while the constructor is running. The method already exits early when `Boundary` is Nothing, so that case is probably fine.

The boundary drawing code assigns `slot_boundry.Points` straight to a `PointF()` and passes it to `matrix.TransformPoints`, which rewrites the array in place. If `Points` hands back the boundary's own storage, every paint moves the model's points into screen space. If it is now an enumerable or a list, the assignment will not compile. In both cases `.ToArray()` fixes it, because the transform then works on a private copy. The guard `Points.Count() < 3` already treats it as an enumerable, so this fits. The same copy goes where `BoundPoints` is built before rotating each point. That code only reads the points, so there it is about the type, not aliasing.

For the edge choice, `LineSegmentF.Intersection` is used inside `OrElse` as if it returned a Boolean. It now looks to return a nullable point, so I test `.HasValue` on each of the four edge checks. The counting logic stays the same. The `majorLines` count uses the edges between corners 0–1 and 2–3. The `valuesLines` count uses the edges between corners 2–1 and 0–3. Whichever count is larger decides which pair of view edges gets labels. I could instead add a boolean helper on the segment type, but the nullable result is what the type gives now. `.HasValue` keeps the check local and easy to read.

The nested grid-line class only has auto-properties, so each `Line`, `Value` and `IsMajorGrid` gets set one at a time wherever lines are built. I will add a constructor that takes all three. Any code that builds these with `New ...()` and property setters will then need updating, because a class that declares a constructor loses its implicit parameterless one. I have to find and fix those call sites. Elsewhere the geometry types are now written with the full `UUBase.Common.Math.Geometry` prefix. I will use that same form for the `Line` parameter.

A test should check three things. First, a renderer built from a pattern has `RotatedBounds` filled before any draw. Second, after the boundary has been drawn with a non-identity matrix, the pattern's boundary points are unchanged. Third, a line that crosses only the left and right edges is counted as a values line and not a major line, and the other way round.